Password items in the config file are not actually protected. On save, every item named Password gets the marker prepended, but the text after it is the plain password. Reading gives back that prefixed string instead of the real password. Each save also adds another copy of the marker to items that already have one. What's wanted: Password items are stored protected for the current Windows user. Reading returns the plain password without the marker. Saving the same config repeatedly leaves an already-marked item as it is. Callers should then get usable passwords and the file should stay stable.

Right now `ProtectData` and `UnProtectData` both return their input unchanged. The save path loops over the Password items and sets each one to `ENCRYPTION_FLAG` plus `ProtectData` of its current text, with no check. An item that already starts with the marker therefore gets a second marker on every save. The read path loads the XML and does nothing to Password items, so callers see the marker glued to the front of whatever follows it. The doc comments say this outright, so both the helpers and the two paths need work.

For the helpers I'm using DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser` and no extra entropy. It needs no key management of its own, and it matches the per-user nature of a config file like this. The bytes are UTF-8 and the stored form is base64, so it fits in XML element text, which means I need `System.Text`. On read, after `LoadXml`, I select `descendant::item[@name="Password"]`. For any item whose text starts with the marker (ordinal comparison, since it is a GUID literal), I strip the marker and unprotect the rest. Items without the marker are left alone, so a plain value a user typed into the file still reads as is. `boolSaveNeeded` stays false, so reading never rewrites the file. On save I only mark and protect when the text does not already start with the marker. That stops the repeated prefix and avoids protecting an already-protected blob a second time.

Some edge cases need care. `Unprotect` throws if the data was written by another user account or on another machine. `Convert.FromBase64String` throws if the text after the marker is not base64. Files written by the current code hold the marker followed by plain text, sometimes with several markers. Those will not decode under the new read path, so I still need to decide how existing files are handled and check what callers expect when loading fails. I should also confirm that the query the save path uses to find `xmlPasswords` selects the same items as the read query.

Tests should pin down a few things. A password saved and then read back comes out as the original plain text with no marker. Saving twice leaves exactly one marker, with text that still decodes. A Password item without the marker reads back unchanged. Items not named Password are untouched on both paths.